In ChapterItem, the handlers for pointer-down and pointer-exit are named ChapterItemClick1 and ChapterItemClick2. The names say nothing about which touch event each one serves, and they read like extra click handlers next to ChapterItemClick. Rename them so each name states its event. No behaviour should change. The same cleanup is under way in sibling scripts.

Today ChapterItem registers three handlers through EventTriggerListener. ChapterItemClick handles OnClick. ChapterItemClick1 handles OnDown: it shrinks the transform to 0.75 over 0.1s and then calls ChapterItemDOScale. ChapterItemClick2 handles OnExit: it stores the listener in Obj and scales back to Vector3.one over 0.1s. The numeric suffixes hide this, so a reader has to look at the registration lines to learn which handler does what. I'll rename them to ChapterItemDown and ChapterItemExit. That follows the pattern I'm applying to ItemDown/ItemExit and LevelItemDown/LevelItemExit, so the press-feedback code reads the same in every script. I'm only renaming, not folding the duplicated scale logic into a shared helper, because that would be a separate behavioural refactor.

Both methods are private and are referenced only by the SetEventHandle calls in this class, so updating those two calls should be enough. I still need to confirm that no Unity inspector event, SendMessage string or Lua call looks them up by name. Nothing here calls for a new test. A manual press-and-drag-off check should still show the shrink on press and the restore on exit.